When the game runs from the console, frames step as fast as the CPU allows. Web requests such as skin downloads take real time, so they never get a chance to finish. Interactive runs should keep real frame pacing, about 50 frames per second. Tests should keep stepping instantly.

Right now Host.Frame just calls Engine.Step. Host.Frames(seconds) loops Math.Round(seconds / FrameTime) times with no delay, so "wait 1" burns 50 engine steps in a few milliseconds. That is fine for deterministic tests. In the interactive program, though, a coroutine waiting on a network download sees its frame budget used up long before the response arrives. I want opt-in real-time pacing. My plan is a static flag that Program.Main sets before Host.Start, plus a Stopwatch that Frame uses to sleep the rest of each 20 ms slot and then restart. I don't want to make pacing the default, because tests would then take wall-clock time.

If a frame overruns, the remaining time is zero or negative and I skip the sleep, so there's no negative Sleep call. The cast to int truncates, which is acceptable. For the first frame, the stopwatch has been running since the class loaded, so no sleep happens. Tests leave the flag false. The new skin tests instead loop "wait 0.02" with short Thread.Sleep calls while Engine.RunningCoroutines is above zero. They should pin down that a downloaded skin applies, and that a slot chosen mid-download sticks. For their Dispose override, Jogo.Dispose needs to become virtual.